The About screen's background-scaling code is noisier than it needs to be. It has a redundant float cast on the aspect-ratio divisor and a throwaway integer variable used only to set the background's x scale to 1. It should read plainly without changing how the background is scaled on any device.

In the About setup, deviceAspectRatio casts both Screen.width and Screen.height to float. Once the numerator is a float, C# already promotes the division to floating point, so the second cast adds nothing. In the else branch, which handles screens wider than 16:9, the code declares tempInt as 1 only to assign it to tempVector3.x. That is an extra name with no meaning. I drop the redundant cast and write the literal 1 directly into the x component. The implicit int-to-float conversion gives the same value.

The same kind of cleanup is going through the other screens: RecipeSelect, QuickselectScrollDrawer, SoyPals and BrinoVo lose explicit float casts, and the vague "speed" locals become widthRatio and heightRatio. About already uses those names, so I leave them as they are. Keeping one cast on Screen.width is essential, because removing both would turn the division into integer division. That would break the aspect-ratio comparison. A check should confirm that 4:3 and ultra-wide resolutions produce the same localScale values as before.